Two bugs need fixing. When a user lacks permission, the window closes, but the closed notification does not carry the ID of the request that was rejected. Clicking a button inside a grid row acts on whichever row is already selected instead of the row the button is in. Also drop a namespace import that the file no longer needs.

On the early-exit path where the "no permission" message box is shown, the code calls CloseWindow and returns before currentRequestId is set to the incoming requestId. The CLOSED notification that CloseWindow sends probably reads currentRequestId, so the caller gets a stale or empty ID and cannot match the reply to its request. I'll assign this.currentRequestId = requestId just before CloseWindow on that path.

A button in an InvoiceDataGrid cell doesn't select its row, so SubFunction works on the previous SelectedItem. Inside the functionLock I'll set InvoiceDataGrid.SelectedItem to the sender's DataContext before calling SubFunction. This is simpler than walking the visual tree to find the row. The cast to FrameworkElement assumes the handler is only wired to such elements, which I should check.

The Socket.Async using appears unused, so I'll remove it and confirm the build.

Tests should check two things. A rejected request must send CLOSED with its own ID. A button click in a non-selected row must act on that row.